Loading a quotation or a customer on this form does not behave as a quiet, programmatic refresh. Filling the discount and promotion boxes, refilling the payment, shipping and promotions combos, or setting their stored values still seems to trigger the same logic as a user edit. Each reload can also leave one more handler attached, so later edits run more than once. The suppression around these updates should actually work in every file of the form. Loading data should never count as a user change, and one user edit should run its handler exactly once.

Throughout this form, programmatic updates are wrapped in a RemoveHandler / AddHandler pair. The goal is that setting ValueBox.Text, DiscountAmountTextBox.Text, or a combo's DataSource and SelectedValue does not run the change logic. The trouble is in which handler names each pair uses. In this file the pairs name OnDiscountTextChanged, OnPromotionTextChanged, OnDeliveryOptionChanged and OnPromotionSelected. The partial-class files name other methods for the very same controls: ValueBox is paired with OnPaymentIdTextChanged, txt_TextChanged and AplicarDescuentoEnImporte, and the payment and shipping combos with OnPaymentShippingChanged and ComprobarDatosCambiadosEnPre. One control cannot have that many distinct change handlers, so most of these pairs probably name a method that is not the one really attached.

That explains the symptom. As a comment in one of the other files says, RemoveHandler on an unattached handler does nothing. So the real handler stays live and fires on the programmatic text or selection change. The AddHandler that follows then attaches the wrong-named method as an additional subscriber. Routines such as rellenarComboFPago, rellenarcomboFEnvio and rellenarComboPromociones run on every quotation or customer load, so they probably stack another copy each time. After a few loads, one user edit runs several handlers, some of them several times.

The fix is to use one consistent handler per control everywhere. I will use txt_pem_importe_global_TextChanged for ValueBox and txt_dto_importe_global_TextChanged for DiscountAmountTextBox. The payment and shipping combos get SaveComboSelection, and OnFilterComboChanged goes on the promotions combo. I could instead add a "loading" flag and check it inside each handler. But the code already relies on detach/reattach, and a flag would leave the stacked subscriptions in place. Renaming the pairs to the handler that is really wired keeps the existing pattern and makes it correct. I still need to check how each of these four is first attached, whether by a Handles clause or in setup code. VB's RemoveHandler works on Handles-wired methods too, so the pairing holds either way. If a handler turns out not to be attached at first, the first AddHandler attaches it once, which is also what we want.

This has to change across the whole partial class, not only this file: the ValueBox pairs in the other files, the DiscountAmountTextBox pairs around the amount recalculation, and the CmbFPago/CmbFEnvio pairs in the reset and add-new-payment paths. If one site is missed, it keeps adding a stray subscriber. Some comments still mention OnDeliveryOptionChanged and OnPromotionSelected and still need a look. The print routine in another file is probably not wired to PrintButton.Click at all, so that needs checking in the same pass.

Some edge cases need care. The stored-discount branch in this file sets ValueBox.Text to 0 when the value is DBNull. That assignment must stay inside the detached window, and AppData.gg_dto must still be read from ValueBox after it. In the customer lookup, both combos are refilled and then set from the customer row or to 0. The refill routines do their own detach/attach inside the outer one, and their AddHandler reattaches the handler in the middle of it. It must be the same name, so the outer RemoveHandler/AddHandler pair still balances to exactly one subscription.

A test should load a quotation with a stored discount and promotion, and check that the discount and promotion handlers do not run. It should repeat that several times and confirm that a single user edit of ValueBox or DiscountAmountTextBox runs its handler once. It should look up a customer and confirm that setting payment and shipping does not count as a change in SaveComboSelection, while a later user pick does. Finally, refilling the promotions combo should not run OnFilterComboChanged.